Today any signed-in user can read the attendance list of any course and save attendance for any course date, even for courses they have nothing to do with. Non-admin users should only reach attendance of courses they may access. Admins keep full access.

The attendance read handler currently checks only that the request and CourseId are present before returning AttendanceRepository.GetCourseAttendances. The save handler likewise checks only that the CourseDateAttendances payload, its CourseId and its CourseDateId are set. Neither looks at who is asking, so the course id alone decides what is read or written. The fix is to call ValidateCourseAccess with DbContext, the course id and request.Session.UserAccountId, right after the null checks and before any repository work. I reuse it rather than writing a new membership query, and I skip it when request.HasRole(UserAccountRole.Admin) is true so admins keep full access. What ValidateCourseAccess does in each case still needs a look.

For the save path the course id comes from CourseDateAttendances.CourseId. I should probably also check that CourseDateId really belongs to that course. The test should send GetCourseAttendances for BookingJobHost.Course(3410) with a non-admin session and expect status 500, which is what the rejection currently produces.